The protocol listener API on ProtocolManager is misspelled: callers have to register and unregister handlers through AddProtocolListent and RemoveProtocolListent. The typo spreads into every manager, proxy and view that listens for server messages, including PlayerManager with its dozen subscriptions. It makes the API hard to discover, autocomplete and search for. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and every caller in the project should use those names. Which codes and handlers each class listens to, and when it subscribes and unsubscribes, must stay exactly as it is.

PlayerManager subscribes to twelve protocol codes in its initialisation. Among them are PLAYER_RESPONSE_PLAYER_INFO_RESP, the buff change and delete responses, title info and progress, gemstone info, practice query and PANEL_OPEN_RESP. OnDispose then unsubscribes the same twelve code and handler pairs before it clears _me, resets _isFirstInfo and nulls avatarData. All of these calls currently go through ProtocolManager.instance.AddProtocolListent and RemoveProtocolListent. Nothing is wrong with the behaviour. The problem is the name: "Listent" is a typo, and it has been copied into every consumer of the API.

I'm going to rename the methods outright and update every call site in one pass. The alternative would be to keep the old names as forwarding wrappers, perhaps marked obsolete. That would leave two spellings alive with nothing forcing anyone to move to the correct one. The callers are all inside this project, so a clean rename is cheap, and the compiler will catch any call site I miss. The definition on ProtocolManager has to change together with the callers. I still need to look at it and make sure both methods are renamed there and nothing else about them changes.

The rename touches many classes beyond PlayerManager. Some are managers such as CraftManager, TipsManager and RechargeManager. Some are proxies such as MountTrainProxy and RechargeProxy, which use OnRegister and OnRemove. Others are views that subscribe in OnEnable or OnEnableView and unsubscribe in OnDisable or OnDisableView, such as InsurBuyBack, GuildRankActView, GuildPowerActView, InsureanceView, NewCampWarPanel and EncounterScenceView. In each of them only the method name changes. The codes, handlers and ordering stay as they are. For example, NewCampWarPanel still sends 18006 before adding its listener, and GuildPowerActView still adds its listener before requesting. A search for "Listent" across the whole project, not just the C# call sites I already know about, should come back empty when I'm done. Any string-based lookup of these method names, such as reflection or script bindings, probably also exists somewhere and needs a look.

In PlayerManager, two of the subscriptions use codes whose names end in _REQ rather than _RESP: PLAYER_GET_OTHER_PLAYER_INFO_REQ and PLAYER_UP_MERIDIANS_REQ. Other files show that some protocol ids are shared between a request and its reply, so this may well be intentional. Either way, changing which codes are listened to is outside the scope of a spelling fix, and I'm keeping the codes exactly as they are. Mixing a behavioural change into a rename would make the rename harder to review.

Symmetry is the main thing to preserve. Every add in an init or enable path must still be paired with a remove for the same code and the same handler delegate in the matching dispose or disable path. If a single remove kept the old name while its add was renamed, it would simply fail to compile, so there is no half-renamed state that could leak a listener. I also want the handler references left untouched. Removal probably depends on delegate equality, so a handler wrapped in a lambda would never match on removal.

For verification, a clean build of the whole project is the main check, together with the search for any leftover "Listent" text. A focused test should register a handler with AddProtocolListener, dispatch that code and see the handler fire. It should then call RemoveProtocolListener with the same code and handler, dispatch again and see nothing fire. That would show the renamed pair behaves exactly as the misspelled pair did.